The close-level check marks the wrong Levels when several Levels share the same datum_id, for example duplicates or blank ids. A Level far from every other Level is still flagged "Overlapping / Close Levels" with High severity because a different Level with the same id was close. Only the Levels actually within the spacing should be flagged.

Today the pairwise pass over `sorted` compares `elevation_mm`. For each pair closer than `spacing`, it records both Levels' `datum_id` in `ids`. The later loop over `levels` then flags any Level whose `datum_id` is in that set. The id stands in for the Level itself, so two distinct Levels with equal ids, or with missing or empty ids, become indistinguishable. One close pair flags every Level sharing those ids and overwrites their severity, status, needs_action and detail. I'll put the Level dictionaries themselves in `ids` and test membership with the same object. Dictionaries use reference equality by default, so each Level is matched only to itself.

This relies on `sorted` holding the same dictionary instances as `levels`, not copies, which I still need to confirm where `sorted` is built. The declared element type of `ids` also needs a look, to make sure it accepts a dictionary. The `close` report keeps using `datum_id`, since that is output. A test should give two Levels the same `datum_id`, only one of them near a third Level, and check that the distant one is not flagged.